In FpsLook, the protected field tmp holds the per-frame horizontal turn amount, but its name says nothing about that, which makes the yaw logic hard to follow. Rename it so the name states what it holds, with no change in behavior.

The protected float field named tmp is set, when posDelta.x is nonzero, to posDelta.x times turnSpeed times Time.deltaTime. That value is then stored in lastTurnSpeed and added to angleY. So it is the yaw change for the current frame around world Y, and tmp hides that. The name yawDelta says what it holds and fits beside angleY and the comment about yawing. I could drop the field and use a local variable, since every use I know of sits inside that one block. But the field is protected, so a subclass might read it, and changing its storage would go past a rename.

The math, the order of the assignments and the Mathf.Abs guard all stay exactly as they are, so behavior does not change. Because the field is protected, I still need to search the project for subclasses or other code that use tmp and update them too. No new test is needed. If a test exists, it should confirm that angleY and lastTurnSpeed come out the same after a horizontal drag.